When the store's offer banner appears for a power-up the player doesn't own, the banner's button can still show the "owned" mark. That happens when the previous offer was for a power-up the player has since bought. The owned mark should reflect the power-up actually being offered, so players aren't told they already have it.

Right now PowerUpButton calls CheckPowerUp directly from OnEnable. When the offer banner is activated, OnEnable runs immediately and checks whatever powerupNumber the button still holds, which is the offer from last time. The banner code assigns the new powerupNumber right after showing the banner, so the owned mark is computed for the stale number. If that stale power-up is now owned, the mark wrongly appears. Rather than reorder the activation and assignment in the offer code, and in every other place that might enable these buttons, I'll defer the check with Invoke("CheckPowerUp", 0f) so it runs on a later frame, after the caller has set the number.

This changes timing for every path that enables a PowerUpButton, including the power-ups panel. So the existing store test has to advance a frame before asserting ownedMark after activating that panel. For the offer test, I'll seed powerUps[0].powerupNumber with an owned power-up (1), cast until the banner offers 4, step a frame, and assert the owned mark is inactive.